When the Job Load Restore screen opens, the Plant tab's list stays empty, and whatever plant filter the parameter row holds is never shown. The plant list should be filled from the saved Plant parameter when the screen loads, so users see which plants the run will cover.

Today `clearFilters` is empty and `loadParms` only calls it. `adapterGetParamTaskDef` fetches the parameter definition and then stops, so nothing ever moves the Plant value from `ReportParmsView` into the plant list. The Plant grid therefore opens blank, whatever the parameter says. I want the refresh to run right after `GetParamTaskDef`, because that is when the parameter row exists. `clearFilters` should empty `dsPlantList` first, so a second load does not stack old rows on new ones. Then `LookupPlant` can fill the list from `dataView[0]["Plant"]`. Passing false to `LookupPlant` probably means no search dialog is shown, which is what a silent load needs; I still need to check that. I also need to check how `LookupPlant` handles an empty Plant value.

Two unused usings, `Infragistics.Win.Misc` and `Infragistics.Win.UltraWinEditors`, can come out in the same pass. Tests should pin down the defaults on open, with the plant filter reading "All Selected". They should also check that a plant search fills `grdPlant` and stores the plants as "EAST~MAIN" in the Plant parameter.